The hint-timer field in UITutorial3 is spelled `mStartime`, missing a "T". The same misspelling appears in the doc comment on Update. Other classes in the project have the same kind of slip, such as `ImgSucessAnimation`, `canAutoRoate` and `onToggerState`/`setLayoutToggerVisible`. These typos make the code harder to read and to search. The field should read as "start time" everywhere it is used and in the comment that describes it. Behaviour must not change: pointers 2 to 5 should still fade out on the same schedule.

In UITutorial3, `mStartime` is a private float. The handlers for ShowPointer2 through ShowPointer5 each set it to Time.time and also set isStartShowingHint and currentGameobject. Update then checks whether Time.time minus that value is greater than 5. If so, it fades the current pointer's Image over 0.5 seconds through DOFade. The name is simply a typo of "start time". Anyone looking for the timer by its natural spelling won't find it, and the doc comment above Update repeats the misspelling.

The fix is a plain rename to `mStartTime`. It covers the declaration, the comparison in Update, the four assignments in the pointer handlers, and the summary comment. Because the field is private and not serialized, renaming it can't break an Inspector reference or any other class. This is different from a public field, which could lose serialized data when renamed. I'm making the same sort of correction in other classes alongside this one: `ImgSuccessAnimation`, `canAutoRotate`, and `onToggleState`/`setLayoutToggleVisible`. In KnowledgeModelManager, the event handler is both subscribed and unsubscribed by name. Both sites have to be renamed together so the two calls keep passing the same method.

Logic, thresholds, and fade duration all stay exactly as they are. There is nothing new to test. A compile catches any reference I miss, and a quick run of the tutorial confirms that each pointer from 2 to 5 still fades about five seconds after it appears. I'll also search the project text for the old spellings to make sure no comments or string-based references are left behind.